Exporting the selected ports' stream configurations to a file and importing them back does not give the same streams. Things such as the column layout and a frame edited in the frame editor do not come back. The file should carry each port's configuration in full, the same way the configuration file keeps it, so an import restores what was exported. A file that is not a stream file should still be refused with "The file is not a stream file."

Today ExportStream builds an XmlSerializer for TxStreamConfig[] and writes each selected port's config, and the import reads the file back the same way. XML serialization only covers what the type exposes in an XML-friendly form. The column layout and an edited frame probably fall outside that, so they are dropped on save and missing after load. The configuration file already keeps these, so I want the stream file written the same way: serialize the config array with BinaryFormatter and read it back with it. The alternative would be to teach the XML serializer about every extra member. That means more attributes and surrogate properties, and a second format to keep in step with the first. The single-stream export/import in the streams form has the same problem, so it gets the same treatment and the same comment about why.

The import's error handling has to follow the new format. XmlSerializer reports a bad file as InvalidOperationException. A binary read of a foreign or older XML file probably throws SerializationException instead. A valid binary file holding the wrong type, such as a single TxStreamConfig from the single-stream export, fails on the cast with InvalidCastException. I catch exactly those two and keep the existing message, so other failures are not hidden. Files exported earlier as XML will no longer load. A test should save, change a value, load the file back, and check that the grid shows the saved values, including the edited frame's TOS.